The game's MonoBehaviour scripts, including the one holding the shared constants and the PlayerPrefs helpers for points, levels, oil and per-scene high scores, spell out every Unity type with its full namespace, as in UnityEngine.PlayerPrefs and UnityEngine.Application. They also import System, which they barely use. The scripts are hard to read and hard to review. I want them to read like ordinary Unity scripts, with short type names, while saved data, scene high-score keys and every gameplay behaviour stay exactly the same.

Right now ConstantScript imports System and derives from UnityEngine.MonoBehaviour. Every helper goes through UnityEngine.PlayerPrefs. setPoints, setLevelCompleted, setOil and setAllLevelsCompleted write ints under the constant key names. getPoints reads the stored points and clamps anything above 9000, writing the clamp back. getAllLevelsCompleted returns true only for a stored 1. ClearAllData calls DeleteAll. updateScore builds a key from UnityEngine.Application.loadedLevelName plus "_highscore" and writes only when the current score is strictly higher than the stored one. None of this is wrong. It is just noisy, and the noise hides the few rules that matter, such as the clamp and the strict comparison.

The fix is to import UnityEngine once and write PlayerPrefs, Application and MonoBehaviour unqualified. I am also dropping the System import instead of keeping both. As far as I can tell, the only System type in this file is the NonSerialized attribute, and it is already written as System.NonSerialized, so it does not need the import. Keeping both imports would also set a trap for sibling scripts. CoinSpawnerScript calls Random.Range, and with both namespaces imported, Random would be ambiguous between System.Random and UnityEngine.Random. Object could clash the same way where Instantiate is used. Importing UnityEngine alone avoids that. I could go further and tidy the odd double Component casts, the redundant (int) casts on GetInt, or the ternary in getAllLevelsCompleted. I am leaving those alone so that this stays a pure name-resolution change with no chance of altering behaviour.

Edge cases are about resolution, not logic. Any unqualified name that now binds to UnityEngine has to mean what the fully qualified name meant before. In ConstantScript, that covers PlayerPrefs, Application and MonoBehaviour, with nothing ambiguous left. loadedLevelName stays exactly as it is, so the high-score keys, such as "Level02_highscore", do not change, and existing saves keep working. The same applies to the points, levels, oils and allLevels keys, which are untouched.

The same treatment goes across the other scripts, including CoinSpawnerScript, CoinScript and CameraPivot_CameraRelative, and probably the remaining ones too. In those, print, Instantiate, Time, Vector3, Quaternion, Transform, GameObject, GUITexture and Rect lose their prefixes. Calls like MonoBehaviour.print and Object.Instantiate become inherited calls, which resolve to the same methods. Before I finish, every file that lost its System import still needs a check for bare uses of System types such as Math, String or Exception, which would otherwise stop compiling.

A test should pin down that persisted behaviour is unchanged. setPoints followed by getPoints round-trips values up to 9000, and a larger value comes back as 9000 and stays clamped on the next read. getAllLevelsCompleted is true for a stored 1 and false for 0, 2 or a missing key. updateScore writes the per-scene key only on a strictly higher score, so a tie or a score of 0 on a fresh scene stores nothing. ClearAllData empties everything, high scores included. Beyond that, the project simply has to compile with no ambiguous references.